Three player-facing behaviours have no automated checks, so a regression in any of them would go unnoticed. The first is the VIP level-up announcement when bought VIP points cross into the next level. It should wait until the player is on the field, then show the new level and its perk, then close. The second is the isle's city buffs screen and its shield details. These should list the buffs and the items that give them, with the prices, even when no shield is held. The third is the war group's attack row on the lord's stats screen, which should reflect the player's actual attack buffs.

The UI tests in this class already cover the lord's screen and its portrait change. They drive it with GameSession.Run and Step, read the rendered text, and end with GameSession.Home. Three nearby flows have no tests: buying VIP points through the VIP shop, the isle's BaseBuffDlg and BuffDetailDlg, and the LordSkillStatusDlg stats rows. I want each one pinned against what the game state says it should show, using the same conventions as the existing tests.

For the VIP flow I need a crossing that is certain to happen. I set both the server user's VipPoint and the client's vipInfo.Point to 950 and give the user 100 gold. I also take away any held VIP medal (item 1061), so the shop offers the buy-and-use path. Then I wait until Inventory reports none held. The medal's 100 points bring the total to 1050, and the test asserts that this reaches level 2. The flow goes through the portrait, Button_VIP, Button_Plus, the first Button_Use found on the shop screen, and the gold confirm. The use button's path isn't fixed, so I regex it out of the screen text. I then assert vipInfo.Level becomes 2 and the server holds 1050. The level-up dialog is probably queued behind the field's presentations, so I switch to the field with Button_Convert. I allow up to 30 seconds for VIPLevelUpDlg to appear, check its text ("02", the rise message, "More soldiers", "100"), and wait for it to close. Cleanup matters because VIP level changes buffs. The finally block restores points, recomputes the level from user.VipLevel(), calls SetBuff for that level, and restores gold. If the session is still on the field, it converts back to the territory stage before Home.

For the isle buffs I first remove both shield items, 3100 and 3101. That makes the expected detail list deterministic: with none held, the one-hour shield should not be listed, and the eight-hour one shows as a purchase for 200 gold. I reuse FieldAttacksTests.ToTheIsle(-2) to reach an isle and open Button_Menu4. I assert on the order of the list: the peace shield with its description and detail button comes first, then faster gathering. Then I assert the detail screen's 8h entry, its texts, and the Buy button with 200. A DoesNotContain on "(1 hour)" guards the held-only rule. The finally block closes all forms and converts back to the territory stage, since the test always ends on the field.

For the lord's stats, hard-coding a number would be fragile because the player's buffs vary. Instead I read the expected value the way the game holds it, with GetTotalBuffValue(102). I scale the percentage by 0.01 and format it with the invariant culture as "#,0.##", prefixed with "+" only when positive. The assertion then covers the header, the War group, and the Attack row together.

Defence uses stat 101, and the screen apparently shows that row only when a buff provides it. So I don't assume it is either present or absent. The test asserts that "  Defence\n" appears exactly when that stat's percentage or value is non-zero.

All three tests start and end at Home, so they don't leak state into the others. The two that touch items or gold wait on the client inventory before acting, so they don't race the server's item changes.